The ModelService code still imports the old UCBook namespaces and the legacy Microsoft.Practices.Unity package. The rest of the solution now lives under DorlaTo namespaces and the current Unity package, so these references no longer resolve and the project won't build. Everything should reference DorlaTo and the current Unity so it compiles again.

This server-data service class already declares its own namespace as DorlaTo.ModelService.ServerDataService. But it still imports UCBook.Common.SysDicHelper, UCBook.DataAccess, UCBook.ICore.Dao, UCBook.Model.*, and UCBook.Platform.Core.App. It also aliases File to UCBook.Common.FileHelper.FileHelper, and it builds its request through the fully qualified UCBook.Platform.Core.App.WebRequest.Create. Each of these should point to its DorlaTo counterpart. The Unity import moves from Microsoft.Practices.Unity to Unity. I expect IUnityContainer and Resolve<WebClient> to keep their names there, but I still need to confirm that the extension method resolves from the new namespace.

I'm keeping this a pure rename with no behavior change. The request name "sync_ClientMetaData", the "appRequest" argument and the POST method all stay as they are. The same rewrite has to go through the sibling files: their usings, their fully qualified UCBook type names such as commidity.MakeId and RepositoryType, and any leftover Microsoft.Practices.ServiceLocation imports. Some UCBook imports, such as Model.Account and Exceptions.UserLogin, may simply be dropped if they are unused. The real check is that the solution builds with no remaining UCBook references. A smoke test that resolves WebClient from the container would also confirm the Unity switch.